Calling ResumeCore on a core that is already running leaves the old reconnect and tick loops alive beside the new ones. Ticks then come twice as fast and Connect is attempted twice as often. A repeated resume should leave exactly one set of loops.

ResumeCore calls Disconnect, sets IsNTConnectEnable to true, and starts two Task.Run loops. One calls Connect every 2 s, the other calls OnTick every 100 ms. Both run only while IsNTConnectEnable holds. A second resume sets the flag to true again, and it was never cleared in between, so the first pair of loops never exits. Each extra resume adds another pair, which adds one more tick every 100 ms and one more Connect attempt every 2 s. I can't clear the flag briefly and set it again, because an old loop that is asleep might wake only after the flag is already back to true.

Instead, I give each resume its own number. A resumeCount field is incremented on every resume, each closure captures its own value, and the loops also require that their value still equals resumeCount. SuspendCore keeps working through the flag as before. The WiFi core has the same pattern, so it needs the same guard. A test should resume a live core a second time and check that tickIndex advances at roughly one per 100 ms, not two.